In SendPlanner, the XML doc comments on the Live Photo clip-limit constants are misplaced. The note explaining the 15_728_640 byte figure ends up documenting the 3.5-second duration constant. The comments should describe the constants they sit on, so hover text and generated docs stop misleading readers.

Right now LivePhotoMaxVideoBytes carries a one-line summary saying clips may be at most 15 MB and 3.5 s. Right after it comes a second summary block, "15_728_640 bytes is 15 × 1024 × 1024." Because that block sits directly above LivePhotoMaxVideoSeconds, the compiler attaches it to the seconds constant. Anyone hovering over the duration limit gets an explanation of a byte count. No values or behaviour are wrong; only the documentation is.

I'll merge both sentences into one summary placed above LivePhotoMaxVideoBytes, since the arithmetic note belongs with the byte value. I could write a separate summary for the seconds constant instead, but the merged text already states the 3.5 s limit. So I'll leave LivePhotoMaxVideoSeconds without its own comment. If the project reports missing XML docs on public members, that constant may now raise a warning, so I should check the build settings. Both values stay exactly as they are. This is a comment-only tidy-up, so there is nothing meaningful for a test to pin down.